In the certificate register detail component, the code that loads the three selected fees uses the locals temp1, temp2 and temp3. These names say nothing about what the variables hold, so the loading code is harder to read and review than it should be. The same kind of numbered placeholder names turn up across the web application. They should get names that say what they hold, so readers can follow the code without tracing each assignment. Behaviour must stay exactly the same: the same requests, the same mapping, and the same empty slots for blank codes.

When the detail component loads, it checks each of the three fee codes, Diritto1_Codice through Diritto3_Codice. For every code that is not blank or whitespace, it calls Apis.Get<DirittoDTO> on "/api/Diritti/" followed by the code. It then copies the result into a DirittoRowDTO for the combo. Codice and Descrizione are copied directly, DescrizioneAbbreviata goes into DescrAbbreviata, and Valore and ValoreBollo are cast to decimal into Valore and ValoreB. Each fetched DTO sits in a local called temp1, temp2 or temp3. The logic is fine; the names are the only problem. "temp" hides that the value is the fee fetched for that slot.

I'll rename them diritto1, diritto2 and diritto3. That keeps the slot number, which matches SelectedDiritto1/2/3 and the Element fields, and says the variable holds a diritto. I did consider folding the three near-identical blocks into a helper that takes the code and returns a DirittoRowDTO. The duplication clearly invites it. But that would change the structure, and the aim here is a rename with no behaviour change. A helper can come later as its own step. So I leave everything else alone: the request paths, the blank-code guards, the decimal casts, and the existing comments, including the note that the code goes into the path unencoded. The third initializer has no trailing comma after ValoreB, unlike the first two. It compiles either way, so I don't need to touch it.

The same cleanup goes through related components. In the wizard report loop, request2 becomes requestOptions. In DatiCittadino, raccordo1 becomes raccordoResidenza. In the certification component, params1 becomes parametri in both places it is declared; those sit in separate scopes, so reusing the name doesn't clash. In the signature certificate picker, Collection1, Cswitch, certs and enumerator2 get descriptive Italian names, and the catch variables mErrore1 and mErrore4 both become mErrore. Those catches are in separate try blocks, so the shared name is legal. Probably nothing outside these methods refers to the renamed locals, but I'll build to confirm.

No new test is strictly needed for a rename. If fee loading already has coverage, it should still show the guard holding: a blank or whitespace code sends no request and leaves the matching SelectedDiritto slot null. It should also show that a returned DirittoDTO with Valore 16.0 maps to a DirittoRowDTO with Valore 16.0m, with the right ValoreB and DescrAbbreviata. A clean compile plus those checks is enough to confirm nothing moved.